Several event handlers in frmMain stop firing because their Handles clauses point at control names the form no longer uses. These are the PDF properties menu item, the view-documents menu item, the mailing address button, the send-email-reminders menu item, and the appointment context menu's Opening and Closed events. The compiler rejects these stale names, and even where it doesn't, the clicks do nothing. Clicking each item should again open its form or run its action. Opening the appointment menu should still capture the selected appointment ID and mark the main form active, and closing it should clear that flag.

Each handler in this part of frmMain is wired with a Handles clause naming a WithEvents field: PDFEditProperties, mnuOpen, cmdMailingAddress, mnuEmailReminders and mnuScheduler. The controls are now declared under other names in the designer: mnuPDFProperties, mnuViewDocs, btnMailingAddr, mnuSendEmailReminders and menustripAppts. In VB a Handles clause must name a WithEvents member of the class, so these stale references probably break the build. If anything still declares the old fields, the real controls' events never reach the handlers. The same renaming appears to run through the rest of the form: schedulerControl becomes SchedulerControl1, cmdReferringProviders becomes btnReferredBy, and the insurance buttons and combos are also renamed.

The smallest correct fix is to point each Handles clause at the current control name and leave the method names and bodies alone. I could rename the methods to match too, but nothing requires that. Keeping the names makes this a wiring-only fix and avoids breaking anything that calls them directly. I am also not going back to the old control names, because the designer now declares the new ones and other partial files of frmMain already use them. The event argument types stay as they are. The PDF and reminders items are DevExpress bar items using ItemClickEventArgs. mnuOpen and the mailing address button use plain EventArgs. The appointment menu uses ToolStripDropDownClosedEventArgs and CancelEventArgs, so menustripAppts must be a ContextMenuStrip or ToolStripDropDown for those signatures to bind. I still need to check that in the designer.

There is one subtlety. The comment in mnuScheduler_Opening says the appointment ID is captured when the menu opens and that mnuOpen uses it. mnuOpen_Click now handles mnuViewDocs.Click. So mnuViewDocs should be an item on menustripAppts, otherwise AppointmentID could be stale when the handler runs. I need to confirm that ordering still holds. cmdMailingAddress_Click casts cboPatient.SelectedItem to ListItem, and that cast is unchanged here. Whether cboPatient still holds ListItem objects needs a look. In frmViewer, for example, the items are added as Combo_Item.

Beyond this file, I need to check that no other partial class still names the old controls, and that each new name has exactly one WithEvents declaration so no handler is wired twice. A manual check should cover each case. Clicking PDF properties opens frmPDFProperties. View documents opens with the appointment chosen when the menu opened. The mailing address button opens frmMailingAddress for the selected patient. The reminders item starts the email flow. frmMainFormIsActive turns true when the appointment menu opens and false when it closes.